On the harvest list page, when I tap the "查看更多" footer with no network, or while the server request fails, the footer stays stuck in its loading state and I can't try again. Pull-to-refresh without a network also leaves the refresh spinner running. After a failed page load or a failed refresh, the list should go back to a usable state: the footer offers "查看更多" again, the spinner stops, and a failed refresh with nothing to show displays "暂无数据". Right now the page gets stuck and looks broken.

The loader first checks ToolsKit.isNetWorkConnected. When there is no network, it only decrements pageIndex when it isn't 1, shows the "请检查网络是否连接!" toast and returns. It never touches the footer item or _swipeRefreshLayout. The footer is the last entry in foxs, and its _id of 2 probably marks the loading state, so it stays that way and the refresh spinner keeps going. The request-error branch has a similar gap. It handles one case by adding a bean and clearing Refreshing. Otherwise it leaves the footer in its loading state and never notifies the adapter.

I want both exits to restore the list. With no network I'll always clear Refreshing. If the last item is the loading footer (_id 2), I'll turn it back into _id 1 with "查看更多" and call NotifyDataSetChanged. In the error path I'll add an else that resets the last item the same way, and I'll notify the adapter on both branches. I'm dropping the pageIndex decrement here. I still need to check where pageIndex advances, so that a retry asks for the same page instead of skipping one or repeating one.

The test should cover each path. It seeds more than one page of harvest records (twenty feed transactions and one travel transaction) and opens the page. First it taps the footer with no network and expects "查看更多". Then, with the network back, it expects 21 entries. With the server down, a tap on the footer should restore "查看更多". A refresh with no network should not leave "refreshing". A refresh with the server down should stop refreshing, show no harvest rows, and show "暂无数据".